SlateController's local variables have names that say nothing about what they hold. The easing factors are called num and num2, the second-phase height is y2, and the four prefab instances in the setup code are gameObject through gameObject4. A reader has to trace each assignment to learn whether a variable is the slate, the ms effect, the rare-slate effect or the get-show effect. I want these locals renamed to say what they are, matching the renaming under way in neighbouring controllers. Behaviour must stay exactly the same.

The animation update has three places that compute an easing factor and lerp the tablet's height. The first rises from 0 to 172 with a sine over getAnimTime01. The second settles from 172 toward 142 with a cosine over getAnimTime02. A similar branch rises from 0 to 132. In each, the eased value is stored in num or num2 and the height in y or y2, then written into SlateAnchor's localPosition together with animPosZ. The setup code instantiates slatePfb, msPfb, rareSlateEffectPfb and getShowEffectPfb when the matching field is null. Each instance gets parented, positioned and asked for its component, and the locals are numbered gameObject, gameObject2, gameObject3 and gameObject4.

Nothing here is broken. The numbering just hides meaning, and in the second animation phase the names num2 and y2 hint at some link to the first branch when there is none. Those variables live in a separate else-if block. The sibling controllers are getting the same cleanup: the SelectFirstUnitViewController sine becomes wave, and the instantiated objects in MenuHomeViewController and UnitDetailViewDelegate become header, mask and viewObj. So this file should follow the same style.

For the easing factors I'll use ease in every branch. Each branch is its own block scope, so reusing the name doesn't collide. In the settle phase the height can simply be y. For the prefab instances I'll name each after what it creates: slateObj, msObj, rareEffectObj and showEffectObj. They all sit in separate if blocks too, so distinct names aren't strictly needed for scoping. They do make each block self-describing, though, and grep-friendly. I'm not going to pull the repeated instantiate-parent-position-GetComponent pattern into a helper. That would change structure, not just names, and the goal here is a pure rename with no behaviour change.

I need to check that no new name shadows a field on the class. As far as I can tell, slate, ms, rareSlateEffect and getShowEffect are the fields, and none of the chosen locals match them. I'm assuming there's no existing ease or y field. If there were, a local would quietly shadow it, so that's worth a quick look. The existing comments about sine easing and the 0.3 s and 0.16 s phases stay valid, since the constants stay the same: the degree-to-radian factor 0.0174532924f, the Lerp bounds and the 0, -18, -1 position offsets.

Nothing outside this file should need to change, because every renamed identifier is method-local. Serialized fields and public members are untouched, so prefabs and inspector references aren't affected. The only follow-up is to make sure the file still compiles, mainly that no leftover reference to num2 or gameObject3 remains in code I didn't edit.

Since this is a rename, any test should assert that behaviour is unchanged. The useful checks are that SlateAnchor's localPosition follows the same heights at chosen timer values: 172 at the end of the rise, values between 142 and 172 during the settle, and 132 in the other rise. The setup path should still create each object under the right parent with the right local offset, and only once when the fields are already set. If those checks pass both before and after the rename, the rename is good.